The notification list shows sick and dead pig messages from every game cycle, but each pig's name is always taken from the current cycle's pigs. A message from an earlier cycle can therefore name the wrong pig. It can also fail outright when the current cycle has fewer pigs than the number in the message. Each sick or dead message should show the name of the pig from that message's own cycle, in both supported languages, so that players reading past notifications see accurate history.

Right now the "sick" and "dead" cases build their text by taking field_2, a 1-based pig number, subtracting one and indexing into list_pig_names. That list is probably filled once from get_pig_names(), which queries dp3_fattening for GAME_ID and GAME_CYCLE, so it only ever holds the current cycle's pigs. Each message, however, carries its own cycle in msg_gamecycle[i], and the outer lookup already uses that to reach cycles_in_year. So the shed part of the text comes from the message's cycle, while the pig name comes from today's cycle. Names drift as soon as cycles differ, and if the old cycle had more pigs than the current one the index runs past the list and throws.

The cleanest fix is to ask for the names of the message's own cycle. get_pig_names already builds exactly this list. It only has GAME_CYCLE hard-wired into its query, so I'll give it an optional game_cycle parameter that falls back to GAME_CYCLE when it is null. Existing callers keep their behaviour unchanged, and both language branches of both cases can call get_pig_names(msg_gamecycle[i]). One option would be to keep list_pig_names and rebuild it whenever the cycle changes, but that couples the notification loop to shared state other screens probably read. A cache keyed by cycle would avoid repeating the two SQL queries for every message. I'll hold off on that unless the list turns out to be long enough for the cost to matter, since only one branch runs per message.

The edge cases stay as they are. A field_2 of 0, a number beyond that cycle's pig count, or non-numeric text still throws, and I'll reword the comment so it says the index is into the message cycle's names. There is an assumption underneath this: the pig number maps onto the query order of get_pig_names. That order comes from dp3_fattening without an explicit ORDER BY, so the query probably needs a look to confirm it matches pig numbering. In language "1" field_1 is still printed raw rather than looked up as a shed name, and I'm not touching that here.

Elsewhere, the row-building code that sets pig_name[k] by row position should index by the row's pig_no instead. That way a pig's name does not depend on which rows happen to be present. It relies on pig_name holding every pig of the cycle, and its comment should say so. Other callers of get_pig_names need no change because the parameter is optional.

A test should set up a game with two cycles whose pigs have different names and different counts, with sick and dead messages in each. It should check that, in both language ids, every message shows the name from its own cycle. It should also check that a message from a cycle with more pigs than the current one no longer throws, and that current-cycle messages read exactly as before.